The summon panel and its list items read hero attributes through their own private attribute and message enums. Other panels and the role manager read the same data through different enums, and those are being consolidated. As a result, star, level and summon-point lookups here are not tied to the project-wide attribute indices, and the star-up reply check uses its own success code. This risks showing the wrong star count, wrong sort order or wrong hints. Please make the summon UI read star, level, summon points and the star-up result through the same shared definitions as the rest of the client.

Right now the summon code reads a hero's star with `GetAttr((int)ECreatureAttr.ECA_Star)` and its level with `ECA_Level`. It reads the main role's summon points with `GetSaveAttr((int)ECreatureAttr.ECA_Point)`, and it treats a star-up reply as successful only when the first byte equals `EToClientMsg.Msg_OK`. The same data is reached elsewhere through other enums: `ERoleAttr` in the attribute panel, `EFighterAttr` in the servant select item, and `eAttributeType` in `CRoleManager`. The effect is that every screen keeps its own idea of which index means "star" or "level". These private enums are being retired in favour of the shared `IPD` attribute indices and `ESaveAttrIndex` save slots. This file has to move too, or it will drift from the others and probably stop compiling once the old enums go.

Mapping each call is mostly mechanical, but I need to read the new names carefully. Level maps to `IPD.LEVEL`. Star maps to `IPD.POWER`. That choice matches what the attribute panel uses for its max-star checks, so the "star" value here stays the same field those screens compare against. Summon points are a save attribute, not a creature attribute, so they go to `ESaveAttrIndex.ESaveAttrIndex_SummonPoint` through `GetSaveAttr`. The star-up result check compares against `EToClientMsg.Msg_Succes`. The spelling of that name is unclear, but it is the success value I need to check for, and the early return that shows the client message on failure stays as it is. I'm not inventing a local translation table from old indices to new ones. A table would keep two parallel sets of names alive, and other files are already switching straight over.

Several behaviours hang off these reads and must keep the same meaning. The shard bar in `IcZhaoHuanItem` shows owned/needed, clamped to 1, only while the star is below `ECS_SixMou`. Otherwise it stays full and shows only the count. The summon tip turns on when the point count is at least 10. The panel's role comparer sorts by level descending first and then by star descending. The two formatted labels show the star value plus one, and `SetStars` is passed the raw star value. If `IPD.POWER` held anything other than the stored star, the displayed star would be off. The sort would also reorder, and the top-star cutoff would switch the bar at the wrong time.

I also need to look at what else reads star or level on this panel. Anything else still using `ECreatureAttr` or `EToClientMsg.Msg_OK` has to move in the same way. I should confirm that `ECreatureStar.ECS_SixMou` still lines up with the value range `IPD.POWER` returns, since that comparison now crosses two enum families. The attribute panel compares the same field against a literal 4, so the two thresholds should probably agree. That is worth a look.

For tests, I'd build a role with known level, star and a known summon-point save value. Then I'd check four things. First, the bar fills to owned/needed below the top star and stays full at it. Second, the tip appears at 10 points and not at 9. Third, the comparer orders by level before star. Fourth, the "get" and "star up" labels show star plus one. A star-up reply carrying the success code should go on to refresh the panel, and any other code should show the client message and return.